The launcher's installer spells out the same names in many places: the executable name, the data folder, the install marker file, the game folder, the registry key under the per-user Uninstall entries, and the version number. The startup check, the install, the uninstall, the log line and the window label all repeat these by hand. If one copy changes and another doesn't, startup can stop recognising an installation, uninstall can refuse to run, or Apps can show an old version. Each of these names and the version should be defined once and used everywhere, with no change in behaviour.

Right now Instalar builds the installed exe path from the literal "MireLia.exe" and creates a "launcher" folder. It writes "instalacao.txt" inside that folder as the marker. It then creates the key Software\Microsoft\Windows\CurrentVersion\Uninstall\MireLia under HKCU and writes DisplayVersion "1.0.0" into it. Desinstalar repeats all of this separately. It checks for the same marker before deleting anything, then opens the same registry key and deletes its tree. It also removes the "jogo" and "launcher" folders and builds the exe path again. Outside this file, the startup code decides whether it is installed from the same marker path and the same exe name. The log line and the version label on the form each hard-code "1.0.0" as well.

These literals are not independent. They are one contract written out many times. The marker is the clearest case. Startup uses it to tell an installed exe from a copy in Downloads. Desinstalar uses it as the guard that stops it deleting a folder that isn't ours. The comment in Instalar says it is also what makes the Windows Apps entry uninstall instead of installing again. If the folder or file name is edited in one place only, startup runs the installer on every launch or the uninstall guard throws. The registry path appears three times, once on create, open and delete. A typo in the delete call would leave an orphan entry in Apps. The version is the same kind of problem: bumping the label but not DisplayVersion makes Apps show the wrong number.

I plan to put these values in one small static class, Cfg, as constants for the exe name, the data folder, the game folder, the marker file, the registry key and the version. Every use then reads from it. I could read the version from the assembly attributes instead. But the other names have no attribute to come from, and a plain constant keeps them all in one spot that is easy to find. I'll leave DisplayName, Publisher and the about URL as literals for now. They are written in only one place, so they can't drift against anything.

The values have to match today's literals exactly. Existing installs have a "launcher\instalacao.txt" marker and a registry entry under the current key path. If any constant differs, those installs stop being detected, and uninstall refuses them or leaves their key behind. The exe-name comparison at startup stays case-insensitive. Only its right-hand side changes.

Besides the startup check, the log line and the form label, I still need to check whether Atualizador builds PastaDados from its own "launcher" literal. If it does, that should use the same constant so the log and the marker share one folder name. The comments that mention MireLia.exe can stay as they are.

For tests, the main point is that behaviour doesn't change. Each constant should equal the string it replaces. Installing into a temporary folder should produce the marker where the startup check looks for it, and Desinstalar's guard should accept that same folder. DisplayVersion in the registry should equal the version shown in the log and on the label. Because the key lives under HKCU, any test that really installs must delete it afterwards.